In the DataController world-loading loop, the variable that holds each single world's XML node is named `worlds`, which reads as a collection. This makes the nested level loop confusing to follow. The name should say plainly that it is one world's node, and loading behaviour must not change.

The loader reads the XML resource under "Data/" into `allWorlds` and iterates over its child nodes, skipping comments. Each child is one world: it is passed to the `WorldVO` constructor, added to `_worlds` and `_worldLookup`, and its own children are walked as levels. The loop variable is called `worlds`, though. So expressions like `worlds.ChildNodes.Count` in the `wLevels` array size look as if they count all worlds, when they count the child nodes of a single world. It also sits awkwardly beside `allWorlds` and the `world` value object.

I'm renaming the loop variable to `worldNode`. That separates the raw XML node from the `WorldVO world` built from it, and avoids clashing with `world`. Every use inside the loop body has to follow: the comment check, the constructor argument, the array sizing and the inner `foreach` over levels. The name is local to this loop, so nothing outside the method is affected. This is a pure rename. Existing tests on world and level loading should pass unchanged, and no new test is needed.